The save/recall service no longer matches the shared enum and logging definitions that the rest of SysServices is moving to. It refers to the old `SaveRecallMessage` values, the old `SaveRecall` log source, and the old model-mismatch parameter and message names, so it falls out of step with the power, brightness and battery services. The recall outcomes should be reported and logged with the current names, with debug logging attributed to the system-service source. Recall behaviour must stay the same: the same checks, in the same order, with the same failure paths.

Right now `Recall` starts `message` at `SaveRecallMessage.Success` and reads the file with `RecallXElementFromFile`. A null root gives `UnknownFormat`. A failed `ValidateModelNumber` logs `SaveRecallModelMismatch` under `ParamEnum.SaveRecall` and returns `InvalidModelNumber`. A refused active-app check gives `UnsupportedRecall`, and a header that cannot be read sets `CalDataUnavailable` but lets the recall continue. Any exception is logged under `SourceEnum.SaveRecall` and turns into `UnknownFormat`. The save path's catch block uses the same log source. None of this lines up with the names the rest of SysServices now uses. The other services are being moved to `SourceEnum.SysService` and to renamed members such as `BattWarningEnum.LowLimit` and `CheckPointID.TempWarning`, so this file has to follow.

The mapping I intend is one-to-one:
- `Success` becomes `None`
- `UnknownFormat` becomes `UnknownFailure`
- `InvalidModelNumber` becomes `ModelMismatch`
- `UnsupportedRecall` becomes `ActiveAppValidation`
- `CalDataUnavailable` becomes `Header`
- the model-mismatch log entry uses `ParamEnum.FileNotRecalled` with `MessageEnum.ModelMismatch`
- both debug logs use `SourceEnum.SysService`

I am keeping the control flow as it is. The order of checks, the null returns and the fall-through after a bad header are unchanged. I could try to tidy the recall while I'm here, for example by dropping the duplicate `ModelNumberProperty` assignment. But this is a naming alignment, and mixing in behaviour changes would make it harder to confirm nothing moved.

One detail needs care. A recall with nothing to report now leaves `message` at `None` rather than `Success`. Callers that currently compare against `Success` have to be updated to `None`. Other code that switches on `SaveRecallMessage` values needs the same update, as do the helpers that take `message` by ref, such as `RecallChannelSettings` and probably the system-settings step; I still need to check those. The XML comments mention the outcome names, so they should be updated along with the code.

There is also `File.Exists` in `RecallXElementFromFile`. I'll qualify it as `System.IO.File.Exists`. With the namespace and import changes around this code, a bare `File` probably resolves ambiguously or to something other than the IO class.

The edge cases stay as they are:
- A missing path still throws `ArgumentException` from `RecallXElementFromFile`. That happens inside the try in `Recall`, so it ends as `UnknownFailure` with a null result.
- A non-numeric external serial number still makes `Convert.ToInt32` throw, which is caught the same way.

Tests should pin each outcome to its new name:
- An unreadable or missing file gives `UnknownFailure` and null.
- A wrong model number gives `ModelMismatch` and null, and logs under `FileNotRecalled` / `ModelMismatch`.
- A refused active-app check gives `ActiveAppValidation` and null.
- A bad header still returns the recalled object, with `message` set to `Header`.
- A clean recall returns the object with `message` at `None`, unless the settings steps set something else.
- Debug entries from both catch blocks carry `SourceEnum.SysService`.